Two problems in this code. First, setting the IsOfflineHistoryReady status on an item fails the first time, when the list still lacks that field: the field gets created, but writing the value to the item does not work. Second, the field-lookup retry loop gives up too early when only some entries are still being analyzed. Both should work reliably.

When the IsOfflineHistoryReady field is missing, the code adds it with theSPList.Fields.Add and then writes to theSPListItem. That item was loaded before the field existed, so it probably does not know the new column, and the indexer assignment fails. Before the write, I reload the item with theSPList.GetItemById(pintItemID). This is more targeted than reloading the whole list, and it leaves the existing-field path as it is. A test should run against a list without the field and check that the value is saved and SystemUpdate succeeds.

In the lookup loop, blnAttemptsAnalyzed is set to true only once per pass of the while loop, before the foreach. The exit check reads it after the foreach, so it reflects whatever state the flag ends in, and the loop can stop while an earlier entry was still worth retrying. I add blnAnyAttemptsAnalyzed, set after each entry if blnAttemptsAnalyzed is still true, and base the exit on it. The loop then stops only when a match is found or when no entry was in that state. A test should cover a mix of entries where only an early one is still pending.